A backend test that dials a contact is flaky. Right after the Dial trigger it checks at once that the OUT1 activity engine handles the dial and that the CRM holds the call's task. Both happen slightly later, so the test sometimes fails. It should wait for them instead.

Right now the test checks Handles(dialId) on the "OUT1" activity engine straight away. Next it calls crm.Records("Task").Single on CallObject "NCS 2.2". The dial is taken by the activity engine, and the CRM task is created, only just after the Dial trigger. The checks that come before them, on the member status and the Destination and ContactId item data, can already pass while these two have not landed yet. So either check can fail depending on timing, and Single throws if the task has not been written.

I'll poll both conditions with SpinWait.SpinUntil, capped at 10000 ms each, and wrap the result in Assert.True so a timeout still fails clearly. I'd rather not add a fixed sleep, which is slow and still fragile. The later Single call and the checks on the task's fields, such as WhoId, stay as they are. The wait only makes sure the task exists first. A one-line comment will say why the waits are there.